In the artifact purchase dialog, the buy button's enabled state compares the player's ancient coins against the artifact's base cost. It ignores any active event discount. A player who can afford the discounted price still sees the button disabled. The button should reflect the price actually charged.

Right now DialogArtifactListItem sets ArtifactBuyButton.interactable by checking metaData.Cost against MainGameManager's PlayerData.AncientCoin. When an event changes artifact prices, the raw metaData.Cost is the wrong number. The button then disagrees with what the player is actually charged. EventManager appears to expose GetCost, which takes the event kind, an id and a base cost. That is probably what other purchase paths use to get the adjusted price, so I'll call it with KIND_OF_EVENT.ARTIFACT, MetaDataId and metaData.Cost and compare that result to the coins. Computing the discount inline in this dialog would duplicate the event logic and could drift from it.

I still need to check that the displayed price and OnClickArtifactBuy's deduction use the same GetCost value. Otherwise the enabled state and the actual charge could disagree. A test should cover three cases: coins between the discounted and base cost enable the button, coins below the discounted cost keep it disabled, and with no event active the behaviour matches the old base-cost comparison.